The camera's sideways shift on the victory screen is spelled "Straff" throughout the gameplay camera: in its public methods for jumping or easing the camera sideways, in the coroutine that animates the move, and in the field that holds the offset. The victory popups call these misspelled methods, and the same code has other misspellings and vague names. A reader searching for "strafe" finds nothing, and the errors spread to every caller. The wanted outcome is correct spelling everywhere, with camera behaviour on the victory screen unchanged.

Right now Camera_Gameplay keeps a private float m_Straff. It holds the sideways offset as a percent of the camera distance. Place() applies it by moving the camera along transform.right by m_Straff times the absolute value of m_Distance over 100, after it positions the camera and turns it to look at the origin. The reset path sets m_Straff to 0. InstantStraff stops all coroutines, sets the offset and calls Place. StraffMove stops coroutines and starts the private Straff coroutine. That coroutine lerps from the current value to the target over about a second and then calls the optional callback. The spelling is the only problem here; the maths and timing are fine.

I am making this a pure rename to Strafe: the field, both public methods and the coroutine. I am not keeping the old names as forwarding wrappers. The callers are in-project code, VictoryAbstractPopup, which uses InstantStrafe(20f) when the intro is skipped, StrafeMove(20f) in ZoomStructure, and StrafeMove(0f, ZoomIsReady) when toggling zoom. Aliases would only keep the wrong spelling around. One thing to check is that StrafeMove starts the coroutine by method reference and not by a string name. The string form would keep compiling and then fail silently after a rename, so I will look for any string-based StartCoroutine or StopCoroutine calls, or inspector or animation events, that still name "Straff". StopAllCoroutines needs no change.

In the same pass the popup's m_zoom becomes m_ZoomedOut, and its doc comment must be updated to match. Other files get similar fixes: the FacebookLoginMode casing, InitScrollList, SetCameraRecursively, and clearer local names. Those members have to be renamed where they are declared too, or the build breaks. There is no behaviour to test beyond the project compiling and a victory screen check. Skip should snap the camera to offset 20, and zooming out should ease it back to 0 and then enable pinch.